Creating an alarm from the app no longer lines up with the alarm model. The alarm's time field is now called Timestamp, not UpdatedAt, so the create screen has to fill in Timestamp. That way new alarms carry a time that the API and the alarm list recognise.

AlarmCreateViewModel builds a new Alarm record. It takes one round-trip ISO 8601 UTC string from DateTime.UtcNow.ToString("O") and uses it twice: once for CreatedAt and once for the named argument UpdatedAt. The Alarm record has probably been reshaped to use Timestamp instead of UpdatedAt. If so, the named argument no longer matches, and the alarm would not carry the field the backend expects. The fix is to pass the same nowIso as Timestamp and to update the comment so it names CreatedAt and Timestamp. Reusing one value keeps the two times identical, so I keep that rather than calling the clock twice.

The task creation view model is being realigned with its record in the same way, with renamed fields such as Category and AssignedTo. Other callers that build Alarm or read UpdatedAt still need a look. A test should create an alarm and check that Timestamp equals CreatedAt and is a valid UTC "O" string.